On desktop, clicking the menu music toggle swaps the icon backwards: turning music off shows the "on" icon, and turning it on shows the "off" icon. The touch path already gets this right. The icon should always match the actual music state, so players can trust it.

In the non-mobile branch of MenuMusic, the code flips is_Music_On, saves the "music" pref and calls soundVolumeDec or soundVolumeInc on startUpSoundController. All of that is right. But the texture it assigns is the opposite of the new state: turning music off sets Sound_tex_on[0], and turning it on sets Sound_tex_off[0]. A comment there even says the icon set is the opposite of the new state, unlike the touch path. So the fix is to swap the two assignments and drop that comment. I don't want to flip how the flag is read or reorder the branches, because the flag, the pref and the volume handling are already correct and only the icon is wrong. MenuSound has the same mirrored bug in its mouse branch, so it needs the same swap.

A test should click twice from a first-run start and check after each click that the pref, the startup volume and the texture name agree: on, then off, then on. It should do the same for the sound toggle.